Checking whether an id or count is valid is clumsy today: every check has to be spelled out as a static call on Global, wrapping the value, which reads poorly in long conditions. I want to be able to ask an int or long value directly whether it is valid or invalid, written on the value itself. Existing calls through Global must keep compiling and behaving the same.

Global is currently an ordinary class with a public parameterless constructor, even though everything in it is static: constants like InvalidValue and InvalidValueStr, and overloads of IsInvalidValue and IsValidValue for int, uint, byte, float, long, Vector3, Color and string. Callers must write Global.IsValidValue(id). To let them write id.IsValidValue() I can turn the most common overloads into extension methods. C# only allows extension methods in a non-generic static class, so Global itself has to become static, and the instance constructor has to go. That constructor never did anything useful. Still, I need to check the project for any new Global() or any use of Global as a type, since those stop compiling.

I am adding this only to IsInvalidValue(int), IsValidValue(int) and IsValidValue(long), the ones that ids and counters go through most. I am not making every overload an extension, because extensions on string, float or Vector3 would show up on those types everywhere and clutter completion for little gain. The calls for uint, byte and the other types stay plain static methods. The behaviour of each method is unchanged, and the static call form still resolves, so existing callers are unaffected. One subtlety is that an extension receiver does not get numeric widening. A byte or short value will not bind to the int extension, and negative literals need parentheses, as in (-1).IsValidValue(). A test should check three things. 5.IsValidValue() returns true. (-1).IsValidValue(), (-1L).IsValidValue() and (-1).IsInvalidValue() give the expected results. Global.IsValidValue(x) still returns the same values.